The XML round-trip test for a column collection compares a hand-picked list of fields one by one: IDs, types, formula, attribute name, six boolean flags, filter strings and a few attribute values. Any property added to the column model later is silently left out of the check, and the long block of asserts is hard to read. The test should confirm that everything saved comes back intact, while still stating plainly the few values that matter most. It should also cover the formula column.

Right now the test serializes a KolekcjaKolumn to a temporary file from DajPlik, reads it back with Serializer.DeserializeXMLFileToObject, and then walks a loop over three columns. The loop compares IDKolumny, TypDanychWKolumnie, TypZmiennej, Formula, NazwaAtrybutu, an array of six Czy* flags and LstFiltrStringiAll, and checks that the first attribute is named "DLUGOSC". Outside the loop it checks the "12,5" attribute value and the WybranyAtrybut ID of column 1. The coverage is only as wide as the list somebody remembered to write, so a new serialized property that fails to round-trip would go unnoticed.

A stronger and simpler comparison is to serialize both the original and the loaded object with new Serializer().Serialize and assert that the two XML strings are equal. Any member the serializer writes is then covered automatically. I keep a few explicit asserts so that a failure points to the meaning and not just to a string mismatch. Column 2 should be eTypDanychWKolumnie.Formula with formula "A1*2", and column 1's selected attribute should still be "A1". I could add reflection-based deep equality, but that would also compare members the serializer never writes, such as computed properties, and give false failures. Comparing the written XML matches exactly what persistence promises.

The string comparison depends on Serialize being deterministic for equal objects, which it probably is for XmlSerializer output. It also assumes that properties the serializer ignores do not matter for the round trip. I also tidy DajPlik so it returns the combined path directly. The finally block that deletes the file stays as it is. No production code needs to change.